The first parameter of GetOtherTransactionByPaidFee is called "status", but the method uses it to match a transaction's Type, as its summary says. Callers reading the signature or using named arguments are misled. The parameter name should say what it actually filters on.

GetOtherTransactionByPaidFee makes a new AxiomDataContext and returns the OtherTransactions whose Type equals the first argument and whose BillDate falls between beginDate and endDate, both bounds inclusive. The summary calls this "transactions of the given type", but the parameter is named status. That mismatch is the whole problem. The query itself is right, so I rename the parameter to type and update the lambda to use it. I keep the comparison and date bounds exactly as they are, and I don't add a status filter.

A positional rename changes no behaviour, and the method signature stays compatible for ordinary calls. Any caller that passes status: by name would stop compiling, though, so I still need to search the project for named-argument uses. Using type as an identifier is fine in C# because it isn't a keyword. A test would check that only rows with the matching Type and a BillDate inside the inclusive range come back.